In the culture-initialization code, a local variable named `Culture` holds the culture requested by query parameter or cookie. It has the same name as a `Culture` member (in the handler it sits right next to `this.Culture`), which makes it hard to tell which one is being read or assigned. Give the local a clear, conventionally cased name in both places, without changing any behavior.

This page reads `Request.Params["culture"]`. If that is empty, it falls back to the `cultureInfo` value of the cookie named by `innerCookieName`. If the parameter is present and `IsKnownCulture` accepts it, the page writes that cookie with a one-month expiry. When the resulting value is known, it sets the thread's UI culture and specific culture from it. All of this lives in a local called `Culture`. That name is PascalCase and matches a member name: the handler's `InitializeCulture` ends by assigning `this.Culture`. The page probably inherits a `Culture` property as well. Readers can't easily tell the local from the member, and a later edit could easily hit the wrong one.

I'm renaming the local to `requestedCulture` rather than something generic like `culture`. That name still sits close to the member names, whereas `requestedCulture` says the value comes from the request or cookie, not from the resolved thread culture. The rename has to be consistent in both files so the two paths read alike. In the handler that includes the fallback reassignment to "en-US". No logic changes. Tests should confirm the behavior stays the same: a known query culture sets the cookie and the thread cultures, the cookie is used when the parameter is absent, and unknown values leave the thread culture untouched.